When a 退货 (return) sale contract has no discount amount (zkje is empty), adding it to the finance payment list shows a bare "-" in the amount column. An empty amount should stay empty, and the return should still be subtracted from the collected total.

For 退货 contracts the list-filling loop puts "-" in front of htje and zkje, so that HtxxJe subtracts them from the totals. It does this no matter what the fields hold. When zkje (or htje) is an empty string, the subitem becomes a lone "-". The column then shows a stray sign, and whatever parses the amounts later may trip on it. The fix is to add the sign only when the field text is not empty, and to leave an empty field as "". I keep the check at the point where the string is built, not in HtxxJe, so the display and the totals both come out right. Whether HtxxJe treats "" the same as it treated a missing amount still needs a look.

A test should use one sale of 1000 and one return of 300 with zkje blanked. After both are added, it checks that textSfje reads 700.00 and that the return row's discount column is empty.